The watch engine saves a conversation record to its record.json in four separate places: when a record is moved to a project, when a project is cleared, when a Tally answer is saved, and when a running bot is persisted. Each place rebuilds the same path and write call by hand. This is duplication that could drift, for example if the file name or the way it is written ever changes. Saving a record should go through a single path, and on-disk behaviour should stay exactly as it is today.

Today every spot in WatchEngine that saves a BotArtifact calls BotArtifact.Write(Path.Combine(record.Folder, "record.json"), record) inline. These are the project reassignment by id, the loop that blanks Project for every record in a deleted project, the new Tally answer record, and PersistBot for a BotRun's File. The file name string is repeated four times. Nothing is broken, but if the location or name of the record file changes, every copy has to be found.

I'll add one private static helper that takes the record and writes it to its folder's record.json. Then I'll route all four sites through it. It can be static because it only needs the record's own Folder. It doesn't go on BotArtifact itself, because BotArtifact.Write already takes an explicit path and other callers may rely on that form. Keeping the helper local to the engine limits the scope. Behaviour must stay identical. PersistBot keeps its try/catch that stores the message in BotError. The project-edit paths still write while holding _lock and raise SessionsChanged afterwards. The Tally path still writes before inserting into _records, so a failed write still throws before the list is touched.

Other small cleanups are going in alongside this. The hook installer reuses one indented JsonSerializerOptions, and the two sidebar layouts in MainWindow share the row-building code. A test should check that moving a record to a project and saving a Tally answer each produce record.json in the record's folder with the expected Project and events. It should also check that PersistBot failures still end up in BotError.